Switching the ringer mode from the launcher's volume panel never gets Do Not Disturb access. The launcher asks for it as a runtime permission, but Android grants it only on the system's notification policy access screen, so the request does nothing and the user has no way to grant it. Tapping the ringer mode button without access should take the user to that screen. Separately, the fingerprint permission check is tied to the wrong Android version, since the biometric permission only exists from Android 9.

Today CheckDontDisurbPermission passes ACCESS_NOTIFICATION_POLICY through the generic CheckPermission helper with a floor of BuildVersionCodes.M, so the launcher treats it like any runtime permission. That is the root cause. Notification policy access is not granted through a runtime prompt. The user turns it on per app in the policy access settings. Going through the runtime request path never yields the access the ringer switch needs.

I'll stop using CheckPermission for this case. Below M the method returns true. Otherwise it asks NotificationManager for IsNotificationPolicyAccessGranted. If access is missing, it starts an Intent with Settings.ActionNotificationPolicyAccessSettings and returns false, which leaves the caller's existing false path in charge. That makes the AccessNotificatonPermissions array unused, so I'll drop it. Whether the manifest still needs to declare the permission is worth a look. Callers also need checking: none of them should wait for a permission result for this request id, since one will never arrive.

While I'm in this file, CheckFingerprintScanPermission uses M as its floor for USE_BIOMETRIC. That permission only appears in Android 9, and before that fingerprint access is granted at install time, so the floor should be BuildVersionCodes.P.

The ringer mode test should stop faking a denied ACCESS_NOTIFICATION_POLICY. It should check that tapping the ringer mode button launches android.settings.NOTIFICATION_POLICY_ACCESS_SETTINGS and that the ringer mode still ends up as Vibrate, as it asserts now.